When the log records dialog is draining stored records from the device, a single request that times out or comes back with an exception stops the polling entirely. The dialog then stops updating until it is reopened, and the remaining records are never fetched. A failed request during the drain should only interrupt that drain. Regular polling should carry on, and a later tick should fetch the same record again, so that a slow or flaky link does not leave the record list stuck.

While records are being drained, periodicTimer is turned off. Each reply starts the next request, and NextLogRecord turns the timer back on once readIndex catches up. The failure paths do not take part in that hand-off. The exception and timeout handlers for the record read only light the LEDs and clear readProgress, so the timer stays off and nothing ever issues another request. The write of the record index, done through TryWriteMultipleRegisters, also passes _onExceptionLogRecords and _onTimeoutLogRecords as its failure callbacks. Those are probably the handlers for the count poll, not for the drain, so a failed index write also ends in a dead state.

My fix routes the index write's failures to _onExceptionReadLogRecord and _onTimeoutReadLogRecord, so both steps of a drain fail the same way. Those two handlers then re-enable periodicTimer unless the form is closing. I prefer this to retrying the request inside the handler. The normal tick already knows how to pick up at readIndex, so the failed slot is fetched again without a retry loop hammering a device that isn't answering. I also update the drain comment to say that a failure turns the timer back on too. Next to this, the two NextLogRecord calls in the reply handlers, for the wrap and for an empty record, get a closing check, so a late reply doesn't start a request or restart the timer during shutdown.

The test should delay the device's answer to the first index write past the timeout. It should then require the dialog to reach index 3 anyway, and assert that the delay actually fired.